The project has to build with an older Visual Basic compiler that lacks object initializers (`With {...}` after `New`), the inline `If(...)` operator, lambdas and LINQ. The colour palette control does not compile there today because its left and right buttons and its row of preset swatches are set up with object initializers. The same constructs appear elsewhere in the application. The palette must look and behave exactly as it does now.

The palette holds two `class_ColorPaletteButton` fields, `links` and `rechts`. Their field declarations use object initializers to set `ButtonAssignment` (LeftButton or RightButton) and `Rectangle` (1,1,24,25 and 28,1,24,25). The constructor also fills `vorgaben` from twelve colours, each built with an initializer that sets `Rectangle` to 58 + i*15, 1, 13, 25. An older compiler rejects that syntax. I could give `class_ColorPaletteButton` a constructor that takes the rectangle and the assignment. That would change another class's API just to get around syntax, so I keep the class as it is and set the properties in plain statements.

For the two fields, I keep the `New` with the colour at the declaration and move the property assignments into `Sub New` after `InitializeComponent`, using a `With` block. There is an ordering edge: the properties are now set later than field initialization. If anything inside `InitializeComponent` reads `links.Rectangle` or `rechts.Rectangle`, for example a resize or paint handler, it would see default values. That probably doesn't happen, but it needs a check. Otherwise I set the properties before `InitializeComponent`. In the loop, a local `vorgabe` is built, its rectangle is set, and then it is added. A test should confirm that both buttons keep their rectangles and assignments, and that there are twelve swatches at the same x offsets with width 13 and height 25.